In this list fragment, showing the loading state touches the swipe-to-refresh spinner off the UI thread. The delayed "load more failed" handling can also fire after the user has left the screen, which can crash. Both should behave safely whatever thread or lifecycle state they run in.

Right now `showLoading` sets `swipeContainer.Refreshing = false` directly, and only the `animator.DisplayedChild` switch is marshalled through `activity?.RunOnUiThread`. If a presenter calls `showLoading` from a background thread, the spinner change happens on the wrong thread. The fix is to move that assignment inside the same `RunOnUiThread` lambda, next to the animator update. Both view changes then run together on the UI thread, and neither runs when `activity` is null.

The second issue is in the error path. It posts a delayed callback with `Android.OS.Handler().PostDelayed`, delayed by the `snackbar_time` integer. If the fragment is detached during that delay, `GetString` and the adapter access can fail. I'll add an `IsAdded` guard at the top of the callback and return early. I prefer this to cancelling the posted runnable because it needs no extra handler bookkeeping. Tests should check that `showLoading` works from a non-UI thread and that the delayed callback does nothing after the fragment is removed. Other fragments probably use the same pattern and still need a look.